In the simulator's D flip-flop handler (Dtrig), the clock input is held in a local named `mp`, along with `_mp` and `lastMP`. These names don't tell a reader that this is the clock whose rising edge latches the enable value. Renaming them to say "clock" would make the block easier to follow and check against the trigger's documented inputs. The behaviour must stay the same.

Dtrig pops four values off the program stack in this order: reset, the clock, enable, then read. It masks each to its low bit and compares the current clock with the value it stored in variables[0] on the last cycle. Reset or read override the clock. With neither active, a rising edge (current nonzero, previous zero) copies enable into variables[1]. After that, the current clock is always written back to variables[0], and the output is pushed as DTRIG. The trouble is only with the names `mp`, `_mp` and `lastMP`. The comments already call this input "the clock", but the identifiers don't, so the reader has to work out what they mean from the edge-detection logic.

I'm going to rename these to `clock`, `_clock` and `lastClock` and leave everything else untouched. That covers the pop order, the masking, the override priority, the rising-edge condition, the unconditional store into variables[0], and the push. The locals are all method-scoped, so I don't expect anything else to need changing. The FB variable names in variables[0] and variables[1] are separate and stay as they are. No new test is needed for a rename. The existing behaviour should still hold: with neither reset nor read active, the output latches only on a 0→1 clock transition, reset wins over read, and the stored clock updates even when reset or read is active.